When starting a race in monitor mode fails, nothing happens: the error is silently swallowed and the flow carries on as if the start had worked. The user should be warned, and the starter should go back to its first step with the form left open, as server mode already does.

Today the monitor-mode branch wraps pe.IniciarProva(false) and pe.IniciarEtapa(startEtapaInstance) in a catch (Exception) that does nothing. A failure is therefore invisible, and execution falls through to the code that opens the race visualizer. That code runs for monitor mode, so after a failed start the visualizer can probably open on a race that never began, and the wizard's selections stay set. The comment I want to write claims server mode already returns the wizard to step 0 and keeps the form open, so I should check that path and mirror it rather than invent a different behaviour.

In the catch I show a warning MessageBox titled with the form's Text, then set wcRaceStarter.CurrentStepIndex back to wpStartMode. I also clear pSelectedRace and pSelectedRaceStage so a retry does not reuse stale choices, and I return before the visualizer block runs. A test should force the start to throw in monitor mode and check four things: the warning appears, the step index is wpStartMode, both selections are null, and no visualizer opens.